When several copies of the program run at once, saving settings in one copy overwrites what another copy saved, because every setting it holds gets written back, not only the ones it changed. Each copy should keep settings that other copies stored and change only its own edits. The FirstS comment should also describe what it really does.

Today Settings relies on the inherited Save. Under Mono's provider, that writes every setting value this instance holds. If another instance saved a skin name or a DnsServer after this one loaded, this one's stale copy wins on its next save.

I could write a custom SettingsProvider, but overriding Save in the settings class is much smaller. First I record which PropertyValues are IsDirty and keep their values. Then I Reload from the store. Then I assign every property: the recorded value if this instance changed it, otherwise the freshly reloaded value. Assigning each one is probably what makes the provider write the reloaded values back unchanged. Finally I call MyBase.Save.

If both instances change the same setting, the later save still wins for that setting. A setting nobody touched keeps whatever is stored. The FirstS summary needs correcting so it matches what the first start actually does.

The test driver should be able to start on the existing store instead of wiping it. A test should pin down that a value saved by one run survives a later run that saves something else.